Cancelling the photo page leaves image files behind when a photo was added this session and then removed before cancelling. Cancel should discard every photo added this session. Separately, removing a photo when the current position is one past the last photo crashes instead of doing nothing.

On cancel, the code compares `Photos` with the `photosPaths` snapshot and deletes through `_photoService` any photo whose `ImagePath` is not in the snapshot. A photo that was added this session and then removed with `RemovePhoto` is no longer in `Photos`; it probably sits only in `_photosToDelete`. So the cancel path never sees it, and its file stays on disk. I will build the candidate set from `Photos` and `_photosToDelete` together and keep the same snapshot filter. Snapshot photos that were removed are still kept, because their paths are in `photosPaths`. Calling `Photos.Remove` on an entry that is no longer in the list should just do nothing. I still need to check how `_photosToDelete` is handled afterwards, so that nothing is deleted twice.

The guard in `RemovePhoto` uses `Photos.Count < ModelPosition`. That lets `ModelPosition == Count` through, and `Photos[ModelPosition]` then indexes out of range. Changing the test to `<=` rejects every position past the last valid index.

Tests should cover three cases. First, add a photo, remove it, then cancel, and check that its file is deleted. Second, remove a snapshot photo and cancel, and check that its file is kept. Third, call `RemovePhoto` with `ModelPosition` equal to `Count` and check that nothing throws.